On stages that are not gather stages, the in-game top banner still shows the gather-fruit slots with counts left to collect, though the stage has no gather target. Those slots should only appear on gather stages, so players are not shown a goal that does not exist.

Right now UpdateTargetObj in GameTopBannerView walks the four gather slots and hides a slot only when StageManager's GatherTargetEnable(i) is false. It never checks the stage mode, so any stage whose data leaves a gather target enabled still shows that slot, even when the stage is played in another mode. The fix is to hide every slot unless StageMode equals STAGE_MODE_GATHER, and only then fall back to the per-slot GatherTargetEnable test. I am keeping the mode check in the banner rather than trusting GatherTargetEnable to know the mode. The stage-select target panel (StageTargetObj) has the same problem and gets the same guard.

The moves label does not depend on this branch. A test should open a non-gather stage such as level 16 and check that no Target or GatherFruit entries appear while MovesLabel is still there. It should also check that a gather stage like level 10 still shows Target1.